Several commands in the fiscal-printer test program report the wrong thing or send the wrong operation. The counters report for CodigoTipo 81 is labelled "ContadoresFacturaB" in its output file. The "informexnoimpreso" command opens an operation whose name is spelled differently from the one its own error message uses. The subtotal and close commands write their results correctly but then return 3, so the point-of-sale program treats them as failures. The payments reader only accepts "[z]" lines, so "[pago]" lines are rejected. Successful commands should return 0, and each label, operation name and tag should match what the jobs describe.

The dispatcher returns 0 only when a command falls through to the end of the switch. Today "subtotalinfo", "subtotalimpreso" and "cerrar" each write their output file (the subtotal amounts, or the number and CodigoTipo of the closed document) and then return 3. The comments beside those returns describe that as intended, but 3 is the value the default branch uses for failure. A caller therefore cannot tell a good subtotal or close from a bad one. I will replace each of those returns with a break so they reach the final return 0. I will also rewrite the comments, including the one above that final return, so they no longer claim that several branches return 3 on success. A caller that reads the output file gets the same contents either way. Only the exit code changes.

There are three smaller errors of the same sort. The block that sets CodigoTipo 81 for "Contadores" writes the header "ContadoresFacturaB", and its own comment ties that block to CodigoTipo 81, so the header should be "ContadoresFacturaA". The "informexnoimpreso" case calls IFOpBegin with "InformexnoImpreso" but reports errors as "InformeXNoImpreso". The operation name sent to the device should probably use that same capitalisation, and I will check the name against the device's operation list. In the reader that splits each line at the first ";", payments are matched on "[z]". The input everyone writes uses "[pago]", so I will match that tag instead and keep returning 3 for any other tag.

I am keeping the error path in each branch as it is: cmd_error still runs when IFOpSend returns 0. For "cerrar", the results file is still written after that check, as it is now. I am not folding the subtotal and close cases into shared code either. They differ in which fields they write, and the smallest fix is to correct their exit code, not to restructure them.

The tests should run each job the way the point-of-sale program does. They should assert that a tique or factura ending in "[pago]", "[subinfo]" and "[cerrar]" returns 0 and issues "Pago;Monto=…;CodigoTipo=…;" followed by "Cerrar;". They should check that the results file holds "numero: 42\nCodigoTipo: 83\n", or whatever the mocked close returned. They should also check that the counters header for CodigoTipo 81 and the operation name for informe X are the corrected ones.